In the Appnext ads integration, the local variables in the readiness check and the show-ads method are named `vungleTarget`, as if they referred to the Vungle network. That misleads anyone reading or maintaining the Appnext code. The names should be neutral and describe what the values actually are.

In the Appnext namespace, `IsAdsTargetReady` and `PlatformShowAds` both look up a target from `_adsTargets` with `GetValue(target)` and store it in a local called `vungleTarget`. It is unclear why a Vungle name ended up in Appnext code. Readers can easily assume the code routes through Vungle when it doesn't. The fix is purely cosmetic: I rename the local to `adsTarget` in both methods, matching the `_adsTargets` field it comes from. I prefer that to something like `appnextTarget` because it names what the value is, not the network, so it won't go stale in the same way again.

Behaviour stays identical. The readiness check still returns true only when the entry is non-null and `ready`. `PlatformShowAds` still reports `success = result` and `canceled = !result`, and it still calls `ShowAds` without a null check, which this rename doesn't address. No new test is needed. Existing tests should still compile and pass, and it's worth grepping this file for any other leftover Vungle references.